The exam sublist screen picks its written type and parking level with bare numbers: 6 for the written exam, and 8 and 9 for parking indices. Readers can't tell what these mean without cross-referencing other screens. The code should state each value by name so its intent is obvious and stays consistent across screens.

In Code_Sublist_Exam0, cell 0 sets nWrittenType to 6 and loads the exam scene. Cells 1 to 9 set nIsRoad false and nParkingIndex to nIndex - 1, except that index 8 is bumped to 9 before the Explain popup opens. The comment only says "8 is sent to 9", and nothing explains why. The same numbers recur elsewhere. Code_SiteExplain tests nParkingIndex == 8 to show the parking demo image, and Code_Sublist_Exam uses written type 6. That makes these values meaning-bearing rather than arbitrary.

I'll express them through the named enums the other screens are switching to: WrittenType.Written_Exam for 6, and ParkingType.Reverse and ParkingType.CakeRoad for 8 and 9. I'll cast to int because the GameConfig fields are ints. I'll reword the comment to say Reverse is redirected to CakeRoad. Behaviour must stay identical, so the enum values have to equal 6, 8 and 9, and that needs checking. A test should pin that cell 9 still yields parking index 9 and cell 0 yields written type 6.